The animated "busy" bar control in the optimizer UI leaks resources. Calling Start more than once leaves the earlier timer alive and running. Every paint creates at least one brush, and in some states another brush or a pen, none of which is released, and the control repaints constantly while it animates. This wastes GDI handles and memory and can degrade or crash a long-running UI. The control should clean up after itself and otherwise look and behave the same.

Start assigns a fresh Timer with a 10 ms interval to the timer field and never touches the previous one. A second call therefore orphans a timer that probably keeps ticking and invalidating the control. OnPaint builds a new SolidBrush for BackColor, another for ForeColor while the timer is enabled, and a Pen in design mode. None of them is disposed, so GDI objects pile up at the repaint rate until the finalizer catches up. The cause is plain missing disposal.

I'll dispose any existing timer at the top of Start before creating the new one, using a null-conditional call so the first Start still works. In OnPaint I'll wrap each brush and the pen in a using block. I could cache brushes per color, but then I'd have to track BackColor and ForeColor changes, and short-lived disposal is simpler. What Stop does with the timer still needs a look, because a disposed timer left in the field must not break the timer.Enabled check. A test should call Start twice and confirm that only one timer ticks, and that painting still shows the background and the moving block.